Loading a binary glTF (.glb) file fails whenever it contains a chunk type the loader does not recognise: it throws "Invalid chunk type", even though the format says readers must skip unknown chunks. Files from exporters that add extra chunks after the binary chunk therefore cannot be loaded. Unknown chunks should be skipped so the model still loads. A file whose first chunk is not JSON, or whose expected binary chunk is something else, should be rejected as an invalid format rather than crashing. Loading from a path should also not keep the file open.

Right now `ReadChunk` knows only the JSON and binary chunk types and throws `FileFormatException("Invalid chunk type")` for anything else. The constructor reads the JSON chunk, reads the binary chunk when the first buffer has no URI, and then loops over the remaining chunks into `customChunks`. The comment there claims trailing chunks don't break loading, but only trailing chunks of a known type actually work. Anything from another exporter fails at the first unknown header.

My plan is to make the default branch of `ReadChunk` consume `length` bytes with `ReadExactly` and return a plain `GltfChunk`, so the loop adds it and moves on. Returning a value keeps the loop's structure intact, and calling `ReadChunk` repeatedly until it reports success is not an option. The catch is that the constructor casts the first chunk to `JsonChunk` and the second to `BinaryChunk`. It relies on `ReadChunk` throwing for unknown types, though a chunk of the other known type already reaches the cast. Once unknown types come back as a plain `GltfChunk`, those casts would throw `InvalidCastException`. So both reads need a type check that turns a mismatch into the same `FileFormatException("Invalid file format")`, and the comments need to match. I also want `FromFile` to read the whole file into a `MemoryStream` instead of handing over `File.OpenRead`, which probably leaves the handle open. The OBJ and MTL loaders are getting the same treatment.

A test should take the sample scene .glb, append a chunk of type "XYZW" with 4 bytes of data, and patch the total length in the header. It should then assert that the mesh names still load as "Root" and "Marker". A JSON-less first chunk should still raise `FileFormatException`.